PDF generation only works on Windows. The document uses "Times New Roman", which is found in the installed Windows fonts, so on Linux (for example CI or containers running the web tests) font resolution fails. We need the PDFs to render off Windows too, with the same metrics.

Right now the static constructor of Fpdf only sets GlobalFontSettings.UseWindowsFontsUnderWindows = true. That makes PdfSharp resolve "Times New Roman" from the Windows font folder, and it runs before any font is built. On Linux nothing resolves the family, so the first text output fails. The new integration tests, which start the app through WebApplicationFactory, probably hit this once they exercise PDF endpoints on a non-Windows machine.

I'll keep the Windows path as it is. Off Windows, which OperatingSystem.IsWindows() tells me, I'll install a small IFontResolver that maps every request to Liberation Serif, whose metrics match Times New Roman, so layout stays the same. It picks the Bold or Regular face from the bold flag and ignores italic and the family name, which is fine if the code only asks for Times regular and bold. That still needs checking. GetFont reads the .ttf from the fonts-liberation path under /usr/share/fonts/truetype/liberation, so that package has to be installed in the environment. A test should generate a PDF on Linux and check it succeeds.